Several inspection-generation tests refer to asset types by keys that probably no longer match the asset types the test database provides. The usage-reading test inserts a sewer meter with COMPTYPE 104, the group schedule test targets AssetType#104, and the "no inspection component" test creates an asset of AssetType#102. Because of this, these tests may pass or fail for the wrong reasons and stop proving what their names claim. Each test should use the asset type that actually has the intended setup: a meter type that carries usage readings, and a type with no inspection component.

Right now AReadingAfterTheCompletionIsTheNearestWhenNoneIsBefore puts a row into SMETER with COMPKEY 2 and COMPTYPE 104. It then adds a schedule with UsageInterval=1000, completes an inspection and records MeterReading values against asset 2. The neighbouring group test creates a GroupInspectionSchedule with AssetType#104, and ATypeWithNoInspectionComponentGetsNoInspection adds asset 4 as AssetType#102. All three depend on those type keys meaning a particular thing in the seeded data: 104 has to be the sewer meter type linked to SMETER, and 102 has to be a type with no inspection component.

I think those keys are out of step with the seed. The meter type probably sits at 23 and the type without an inspection component at 44. I still need to check the seeding or fixture code to confirm that before relying on it. If the keys are wrong, the meter asset may not resolve through its type to the SMETER table, so the usage path never runs. The group schedule would also match no assets of type 104, and the "no component" test could pass just because type 102 does not exist, not because of the rule it claims to test.

I could change the seed data to create types 104 and 102 instead. But the other tests and the fixture probably use the existing keys already, and renumbering shared seed rows could break more than it fixes. Changing only these test literals keeps the change small and contained to this file. The group schedule's AssetType has to match the COMPTYPE used for the meter, or the "3 row(s)" assertion would count the wrong assets. So 104 becomes 23 in both places together. Asset 3 in the group is probably also of type 23 in the seed, and I should confirm that.

The assertions themselves stay the same. The usage test should still pick the reading nearest after the completion. The group test should still produce 3 rows for 2027-02-05. The "no inspection component" test should still generate no inspection for either schedule. Once this is done, that last test proves the behaviour only if type 44 really exists and really has no inspection component, so I want to confirm both.